When a message reaches the RPC server in small pieces, the buffered read can return success after copying only part of what the caller asked for, and the rest of the call is then decoded from garbage. Reads should either deliver the full requested byte count or report failure, however the data is split on the wire. Calls from slow or fragmenting clients must round-trip intact.

Today the read path pulls large middle chunks straight into buf by calling m_transport.Read with m_commBufferMax. It ignores the return value, so a failed read still leaves the loop running. For the tail it does exactly one Read into m_commBuffer and copies whatever arrived, capped at the remaining need. It sets m_commBufferIndex and returns true even when m_commBufferCount is smaller than what is still missing. A short transport read therefore turns into a silently truncated buffer. The comment in that branch even admits a short transfer still reports success.

The fix is to loop until bytesRead reaches bufCount. Each pass refills m_commBuffer, copies the smaller of what arrived and what is still missing, and advances bytesRead. I carry the transport's status in retStatus and stop as soon as it goes false. The large-chunk loop should also stop when Read fails instead of spinning. Keeping m_commBufferIndex equal to the last readAmount should still leave any surplus bytes from the final refill available for the next call. One edge case needs a look: if a failed Read leaves m_commBufferCount at zero, the copy is zero bytes, which is harmless. The test should send every parameter type through a client transport that writes in 5-byte pieces with short sleeps, so the server sees short reads, and then assert that the echo still matches.